The gameplay scripts are cluttered with redundant conversions. Sound and animation picks wrap integer random numbers in a rounding call that does nothing. Spawned balls, wickets and pads are cast to GameObject even though the spawn call already returns the prefab's type. This noise makes the random clip selection look float-based when it is not, and hides what the code really does. The scripts should read plainly, with no unnecessary conversions or casts, and behave exactly as they do now: same clip names, same spawned objects, same positions.

Every clip pick in this manager, such as "spcl", the "WonE"/"WonH" and "LooseE"/"LooseH" announcements, is built from UnityEngine.Random.Range called with two integer literals. That resolves to the int overload, so the result is already an int. Wrapping it in Mathf.RoundToInt only widens it to float and rounds it straight back, which is an identity for values this small. The same wrapper shows up in the ball, fielding and batsman scripts. It misleads readers: it suggests a float range was once intended and makes the exclusive upper bound harder to see.

The spawns follow a similar pattern. newWckt1, Gballprefab, Rballprefab and propadprefab are passed to Instantiate and the result gets "as GameObject". Those fields are probably declared as GameObject, so the generic Instantiate already returns GameObject and the cast does nothing. If any of them is actually typed as Object, removing the cast stops the build at that line, so the compiler confirms each removal for me. After removal, w1, GhostBall, Realball and propad receive the same instances as before.

I am dropping the wrappers rather than switching to the float overload and rounding on purpose, because that would change the distribution and could produce clip indices that were never reachable. I am also not adding a helper for "pick a clip suffix". A helper would be a larger, behavior-adjacent change. The goal here is only to remove no-ops, so every call site keeps its exact arguments.

The edge cases are the ranges. Range(1, 3) gives 1 or 2 for "spcl". Range(0, 2) gives 0 or 1 for the win clips. Range(0, 1) always gives 0 for the loss clips, and Range(1, 2) always gives 1 in the batsman and no-run picks. Removing RoundToInt changes none of these results. Whether the single-value ranges should reach more clips is a separate question. It depends on which audio assets exist, so I am keeping the bounds as they are and only removing dead conversions. The string concatenation still works without RoundToInt, because an int in a string concatenation formats the same way the rounded int did.

The same cleanup has to go through the sibling scripts so the codebase stays consistent. That includes the RealBall Dball spawn and its score sounds, the catch and no-run sounds in the fielding logic, and the Batsman animation names like "sweep_", "Hook_8_" and "Loft_4_". Other scripts probably use the same idioms and need a search for "Mathf.RoundToInt(" and "as GameObject" to catch the rest. Where a Random.Range argument is a float literal, the rounding is meaningful and must stay.

Verification comes down to a clean compile plus checking that output strings are unchanged. A test should call each clip-name construction many times and assert that the set of produced names matches what the old expression produced. For example, "WonE (0)" and "WonE (1)" for the English win path, only "LooseE (0)" for the loss path, and only "sweep_1" for the sweep animation. For spawns, a play-mode check should confirm that GhostBall, Realball and propad are non-null GameObjects with Rigidbody components at the expected positions, and that w1 is created at wicinipos with a 90° yaw.